The home page cannot be built and opened the way the rest of the app now expects. The side menu's Home entry creates it with a plain `new HomePage()`, and the page's parts are spread over several partial files. Those files declare the same members and attributes more than once, and some bare type names resolve wrongly, so the page does not build. Its category and popular lists also cannot be looked up by name. I want the home page to build cleanly, open from the menu with its templates and handlers working, and expose those two lists by name so tests can drive it.

This part of the `HomePage` partial class currently holds a lot. It has the constructor, which hides the navigation bar, sets the title, calls `InitializeComponent` and adds a logout toolbar item. It has the tap handlers for the menu icon, the cart, categories, items and brands. It also holds the code that builds the page's layout. It carries `[XamlCompilation(XamlCompilationOptions.Compile)]`, and so do the sibling partial files that build the item and brand templates. Its data templates are created from factory methods such as `LoadEnglishCategoryTemplate`, `LoadArabicItemTemplate`, `LoadSlideTemplate` and `LoadBrandTemplate`.

The page does not build as one class. Repeating the XamlCompilation attribute on every partial declaration is probably what the compiler rejects. The other partials carry it as well, so they and this file all have to drop it. The constructor and the handlers most likely also exist in another part of the class. I still need to confirm that each handler the templates wire to is defined exactly once, so a tap on a category, item, brand, cart or menu icon still reaches it. The `draritra.ViewModels` and `FFImageLoading.Transformations` imports look unused here, and I will drop them. The bare names `Effects` and `Layout` probably clash with another type of the same name that is in scope. The sibling files also write the bare `Effects`, so I will write `UXDivers.Grial.Effects` in full there and here and use `Xamarin.Forms.Layout` for the padding property.

For the templates, the other partials already provide builders, and I will use those rather than keep a second set of factory methods in this file. Brands use `CreateBrandItemTemplate()`, the carousel uses `BadgedItemTemplate`, and the Arabic category template comes from `LoadDataTemplate()`. The English category template and both item templates come from small template classes that receive the page through `parentValues`. The names `nx` and `nw` are unclear, and I will check what each one builds before relying on it. Reusing the existing builders keeps one definition per template, instead of two copies that could drift apart.

The side menu entry builds the page in code, and `FindByName` needs a name scope on the page. So I will create a `NameScope` at the start of the layout code and set it on the page. I will then register `CategoriesListview` and `PopularListview` under those names once each one is configured. Only these two lists get registered. Anything else a caller looks up by name would still return null, so I need to check whether any other code does that.

A few edge cases. The localization selectors still need both an English and an Arabic template, or switching to Arabic breaks the category and item grids. The name scope has to be set before `RegisterName` is called, which the order in the layout code gives. The qualified `Effects` properties must keep the same values: the iOS safe-area padding on the header grid and on the brand repeater.

A test should start the app through the phone harness and open Home from the side menu. It should then check that the current detail page is a `HomePage` and that `FindByName` returns both lists. Once the shop server answers, the category grid should fill with items. Switching culture should reload the menu entries and leave the page able to render its Arabic templates. A category or brand tap should still reach its handler and load items, which shows the handlers exist exactly once and are wired.